Leftovers from one question leak into later ones. In 第1回 問題29 the examinee saves the roster workbook with open and write passwords. The post-processing deletes that file, but when 第2回 問題18 later opens the examinee's own 1年1組名簿.xlsx, it must not be blocked by the old passwords. Likewise, a Watch Window entry added in 第5回 問題2 should disappear once the workbook is closed, so retaking 第5回 still scores 問題2 as correct. Examinees should never be penalised or blocked by state from an earlier question or attempt.

Today FlowTests checks that post-processing removes files a question creates, for example the 売上.accdb database and the .odc connection file. It does not check state attached to a workbook rather than stored in a file. In 問題29 the examinee calls SaveAs with Password and WriteResPassword. After moving on, the file in docs should be gone and the result line should read "問題 29 ○". I suspect the application side still remembers those passwords against the path, probably keyed by file name, so reopening a new 1年1組名簿.xlsx in 第2回 問題18 can still hit them. Watches have the same problem. Watches.Add with a Source range on 注文明細 is application-level state, so after the book closes the watch may survive. A second run of 第5回 would then see an extra or stale watch and mark 問題2 wrong.

The fix belongs in whatever tracks passwords and watches, which lives in other files and still needs a look. Passwords should go with the saved file, so deleting or replacing the file clears them. Watches whose Source belongs to a workbook should be dropped when that workbook closes. I prefer this to special clean-up steps in individual questions' post-processing. Tying the state to the object it belongs to also covers cases nobody has listed yet.

This file only gains two tests, plus an Imports of Microsoft.Office.Interop.Excel so that Watch resolves. The first test creates empty ex01-29.xlsx and 1年1組名簿.xlsx sources in a temp folder and clicks Next 28 times to reach 問題29. It saves with both passwords, advances twice, and asserts that line 28 of txtResult is "問題 29　○". It then selects index 1 in lstKai, starts again, advances 17 times, and asserts that the active workbook is named 1年1組名簿.xlsx.

The second test selects index 4 and loops twice over a full take. Each take renames sheet 1 to 注文明細, adds 割引率 with A5 set to 4, adds a watch on F20, shows the "Watch Window" command bar, and clicks Next 29 more times. Both takes must report "問題 2　○". That pins down that the watch is gone on the second take and does not carry over.